Several handlers in this window use throwaway local names, which makes the code hard to follow. One holds the app's isolated store (`ap`), two hold dialog results (`b`, `ab`), and one holds a caught exception (`r`). Readers have to trace each one back to learn what it is. The wanted outcome is descriptive names for these locals, with every handler behaving exactly as it does now. This is part of a wider readability cleanup across the tool.

Four locals have opaque names. The folder-delete handler stores the selected app's isolated store in `ap` and calls DeleteDirectory on `txt_path.Text`. The file-picker handler keeps ShowDialog's nullable result in `b` and returns when its Value is false. The create-folder handler catches `Exception r` and writes its Message into `txt_error`. The config-delete branch keeps the ModernDialog.ShowMessage result in `ab` and returns when its Value is false. I am renaming them to `appIso`, `result`, `ex` and `result`. Reusing `result` in two methods is fine because each is scoped to its own method or branch. The other files in this cleanup follow the same pattern, for example `ll` becomes `nodes` and `az` becomes `file`.

This is a pure rename, so no logic moves. The `!result.Value` checks keep their current behaviour, including what happens if the nullable result has no value. The catch still swallows device errors into the text box. I only need to make sure each new name doesn't clash with another local or a field in the same scope and that every use site is updated. The project compiling is the real check. No new test is needed beyond confirming that deleting a folder, picking a file, creating a folder with an error, and cancelling the config-delete prompt behave as before.